Several enums whose "not specified" member (Belirtilmedi, Belirsiz, Yok, None) sits in the middle of the list. An uninitialised field, a fresh array or a missing value on load therefore quietly becomes a real category or direction, such as Kategori2 or Sagda. MaterialKind likewise defaults to SoilCohesive instead of plain Soil. Unset values should mean "unspecified" (and plain soil for materials). The new support-element model (anchors, nails, piles, jet grout and so on) also needs a type for its element kind.

None of these enums gives its members explicit values, so the first member is 0 and is what default(T) returns. For KaziKategorisi that is Kategori2, for KaziYonu Sagda, for KorozyonKorumasi FedaKalinligi, for QsKaynagi Kutuphane and for RegionKind Soil. Any object that never assigns these fields, or a deserializer that skips a missing field, ends up claiming a concrete choice the user never made. Moving Belirtilmedi, Belirsiz, Yok and None to the front makes the zero value mean "unspecified". Swapping Soil ahead of SoilCohesive makes the default material plain soil. I could put initialisers on every property instead, but that misses default(T) in arrays, generic code and absent serialized fields, so fixing the zero value is the sturdier option.

Reordering shifts the numeric value of every member that comes before the moved one. I still need to check whether project files, caches or settings store these enums as integers, and whether anything casts ints to them or compares them by order. If so, those stored files need migrating, or they must be saved by name. Switches and UI combo boxes that index by position also need a look.

I am also adding a SupportKind enum for the new Anchor class. GroutInjection comes first, matching Anchor's initialiser Kind = SupportKind.GroutInjection, so default and constructed instances agree. Tests should pin down that default(T) equals the unspecified member for each reordered enum, that default(MaterialKind) is Soil, and that a round-trip of a saved project keeps the same enum values.